The user-deletion flow calls its helpers for removing a user's timelines and custom working-hour settings by names that no longer match how those helpers are now defined. It also imports a namespace it no longer needs. The flow should build cleanly again and still delete exactly the same data, in the same order, as before.

When a user is deleted, this code opens a scope under the deleted user's context. Inside it, it calls DeleteUserTimelinesAsync and then removes the user's server role assignments. Outside that scope, after the team and assignment cleanup, it calls DeleteCustomWorkTimeSettingsAsync, followed by screenshot deletion. The helpers are probably defined in another part of this partial class, and they are being renamed there to DeleteTimelines and DeleteCustomSettings. So the two call sites have to follow, or the class will not compile. The Shared.Utils import appears unused here. I still need to confirm that nothing else in this file depends on it before dropping it.

The fix is to rename the calls only, not to inline the helpers or reorder the steps. The comment makes clear that timeline deletion must stay inside the scope, and that settings cleanup runs outside it. Moving either call would change which context the database work runs under. I keep ConfigureAwait(false) and pass the same userId and cancellationToken. A test should delete a user and confirm three things: the user's timelines are removed under the user's scope, their custom working-hour settings are gone, and screenshots are still deleted afterward.